Replacing a pin through a component's pin property (MagnInputPin, PhaseInputPin, OutputPin and similar pins elsewhere) releases the old pin too early. It is freed before the new pin exists and is registered, and then freed again at the end. Replacement should keep the pin name registered throughout and release the old pin exactly once.

Each pin setter keeps the current pin in a local such as lOldValue. It then calls Vcl.VclProperty.DisposeElement on the backing field, builds a new Proxy.SinkPin or SourcePin around the value, registers it with Proxy.Pin.OWPinRegister, and finally calls Dispose on the local. DisposeElement probably disposes the object in the field, which is the same object the local holds. So the old pin is released while the property still points at it, before a replacement is registered, and Dispose then runs a second time on an already released pin. That undercuts the replace-then-dispose order the surrounding comments describe, where OpenWire should never see the pin name unregistered during the swap.

The trailing Dispose on the local already does the cleanup at the right moment, so I only need to drop the early DisposeElement call. I won't move it to the end. The same pattern appears in many component setters, including generic DisposeElement<T> forms, so every one needs the same edit. The comment here about freeing the field first will no longer match, and I should look at it too. A test should replace a pin and check two things: the old pin is disposed exactly once, and only after the new pin is registered under the same name.